Today a ledger or an item can be deleted even when other records still point at it. A ledger used on a voucher or named in a tax category can disappear, and so can an item sold on a voucher. This leaves vouchers and tax categories referring to records that no longer exist. Deleting something that is in use should be refused with a clear conflict message. Deleting it should work again once nothing refers to it.

The Delete actions for ledgers and items remove the row straight away. For a ledger they first clear its opening AccountsBooks and Adjustments rows, where VoucherId or Voucher_Id is null, and then delete the ledger. Nothing checks whether vouchers, voucher metas, tax categories, stock books and so on still point at the id. The merge controller already keeps a full list of the columns that refer to a ledger, because merging has to rewrite them. I'll lift that list into a shared static and add a matching list for items. Then one helper can count rows across those columns. That way I don't keep a second list that could fall out of step with the one merge uses. The catch is that a ledger's own opening rows would count as a use. So the helper skips AccountsBooks and Adjustments rows that have no voucher, since those go with the ledger anyway. When something is found, Delete returns 409 Conflict with a message and no longer deletes.

The test should follow the lifecycle. Build a ledger, a tax category whose sale ledger is that ledger, an item in that category, and a sale of the item. Deleting the item gives a conflict. After the voucher is deleted, deleting the item succeeds. The ledger is still refused while the tax category names it, and deletes once the tax category is gone.